The host runs the client's scenes and player loop, but nobody can play: it takes no input at all. Once it starts, the game just runs until time is up. A player, or a script, should be able to drive the running client from standard input, one line per action. An action can click a shown button, click a named object, tap an object, or drag it to a spot on the ground. This matters because it is the only way to exercise the client's screens and gameplay through the host.

Today Main stores the server URLs and creates the GameApp root. It then calls EngineLoop.Run(1) in a loop, sleeping one frame time between calls, until the deadline passes or Run returns false. Nothing reads the console. The scenes also have no placed camera, so a tap or drag aimed at a world object has no screen point to land on.

I read stdin on a background thread into a BlockingCollection, so a blocking ReadLine never stalls the frame loop. Each line becomes an enumerator from PlayerInput.Play, advanced once per frame. Pointer presses, the lerped moves and the release therefore reach the engine on separate frames, as real input would, rather than all in one frame. I take a new line only after the current one finishes, so typed lines queue and never overlap. I also restructure the loop so the input step runs before Run(1), and a false from Run still breaks out.

For the camera, I find "Main Camera", tag it MainCamera so Camera.main resolves, and set it 30 up, 30 back, pitched 45 degrees to look down on the ground. That placement is my assumption, because the scene doesn't record where the camera goes. Calling GetComponent<Camera>() probably ensures the component exists, but I still need to check that. Tests should pin down that a tap's press and release land on different frames, that a queued second line waits for the first, that a drag ends at the ground point, and that an unknown button name only logs an error.